Game code that asks the win prototypes for an outcome by brain type has to pass an explicit "last spin" flag even when it isn't at the last spin. There is also no named way to refer to the feature-game brain or to the regular game's free-spins mode key, so callers use raw numbers. Calls should be shorter, those values should have readable names, and the unused imports in the file should go.

Right now `GetPrototypeByBrainType(int brainType, string levelId, bool isLastSpin)` needs all three arguments. Probably most callers just pass false. I'll give `isLastSpin` a default of false rather than add a two-argument overload. An overload would duplicate the signature, and existing three-argument calls keep working either way. The risk is that a caller that really is at the last spin leaves the flag out and silently gets the false path. Call sites that can hit a last spin still need a look to make sure they pass it. Next to the other constants I'm adding a small enum whose feature-game member takes its value from `WinExpectationVo.WIN_EXPECTATION_BRAIN_FEATURE_GAME`, so it can't drift from the int constant. I'm also adding a holder for the regular game's mode parameter keys, with free spins as 1002. That number has to match whatever the prototype data uses as its key, and I still need to confirm that.

The file imports settings, SceneManagement, controller, utils and signals namespaces that look unused. I'll drop them and let the compiler confirm that nothing here still relies on them. A test should check that a two-argument call returns the same prototype as passing false explicitly for a level after InitWinData. It should also check that the feature-game enum value equals the `WinExpectationVo` constant.